Changing an asset extra-property config does not show up right away. Reads of the config list keep returning the old values for up to a minute. Any create, update or delete of a config should be visible on the next read.

AssetExtraPropertyConfigManager.GetConfigurationsAsync caches the full list under AssetExtraPropertyConfig.FullListCacheKey. It stores it in an IDistributedCache<List<AssetExtraPropertyConfigData>>, converting each entity with FromEntity, and the entries expire a minute after they are added. AssetExtraPropertyConfigChangedEventHandler listens for EntityChangedEventData<AssetExtraPropertyConfig> so it can evict that cached list. However, it injects IDistributedCache<List<AssetExtraPropertyConfig>>. As far as I understand, ABP derives the cache name from the item type, so the handler probably evicts from a different cache than the one the manager reads. The stale list then survives until it expires.

The smallest fix is to give the handler the same generic type, List<AssetExtraPropertyConfigData>, so both sides resolve the same cache. I could instead have the handler call the manager's ClearCacheAsync. That would add a dependency from the handler on the domain service, and matching the cache type keeps the handler self-contained. The handler body and the key it removes still need a look to confirm they match FullListCacheKey, including any tenant scoping. A test should warm the cache with GetConfigurationsAsync, change a config, and assert that the next call returns the new data without waiting for expiry.